Some model classes have no repository, so code that asks the cache's service locator for ICmFolderRepository, ICmPossibilityRepository, IPhFeatureConstraintRepository or IMoInflAffixSlotAppRepository gets no service back. This blocks any feature that needs to look up or list folders, possibility items, feature constraints or inflectional affix slot applications. Each of these four should resolve like the other repositories: through the same locator, scoped to its own class, and backed by the cache's data reader. Existing repositories must keep working as they do now.

The implementation file holds one repository per model class, ending so far with MoInflClassRepository. Each one derives directly from FdoRepositoryBase<T>, takes the FdoCache and IDataReader in an internal constructor, and overrides ClassId with the data-access class number. The service locator finds repositories by reflection. It picks every non-abstract type whose immediate base type is a generic FdoRepositoryBase<>, builds it with (cache, dataReader) through the non-public constructor, and registers it under every interface whose name ends in "Repository". DoGetInstance is a plain dictionary lookup. A class with no concrete repository never gets an entry, so asking for its interface fails at the lookup.

The fix is to add four more classes in the same shape: CmFolder with class id 2, CmPossibility with 7, PhFeatureConstraint with 5096 and MoInflAffixSlotApp with 5075. I could register these by hand in the locator, or write one generic repository that is parameterised by class id. Both would break the rule that one reflection pass finds everything. The per-class form is what every other repository here already uses, and it needs no change to the locator.

There are some constraints. Each class has to inherit FdoRepositoryBase<T> directly, because the locator checks only BaseType and would skip a class that sits behind an intermediate base. The constructor must keep the exact (FdoCache, IDataReader) signature that Activator.CreateInstance calls. The class ids must match the data model's numbering, or the repository will hand back the wrong objects. I should check the four values against the model definitions rather than trust memory. The matching public interfaces must also exist in the FDO namespace and end in "Repository"; that is worth confirming.

A test should build a locator over a cache and resolve each of the four interfaces. It should assert that each gives back a non-null instance of the right concrete type. It should also check that the same instance is returned for every interface whose name ends in "Repository" that type implements, and that the listing methods return only objects of that class id. A second test should make sure repositories that already resolve still do.